In the inventory optimiser's cost setup, the local variable and the parameter that hold the downtime rate for a first failure are both misspelled as "firstFailuredDowntimeRate". The neighbouring value is correctly named subsequentFailureDowntimeRate, so the mismatch reads badly, makes searching for the value harder, and invites further copies of the misspelling. The name should be corrected to read naturally and match its sibling everywhere it appears in this file, with no change in behaviour. This belongs with a wider cleanup of similar spelling slips in names across the codebase.

The method that builds assetRegisterCostsRegister declares a local, firstFailuredDowntimeRate, starting at 0.0, next to subsequentFailureDowntimeRate. It is filled in two places. At study level it comes from GetFieldValue with InventoryOptimiserSensitivitiesFieldEnum.ImpactOfFirstFailure. In the cluster branch it comes from GetClusterFieldValue with the same enum value. The local is then passed positionally into two calls to GetAssetBlockCosts, each followed by AddAssetBlockCosts. GetAssetBlockCosts takes a parameter with the same misspelled name. It multiplies that rate by useSiteOpHrsPerYear (operating hours divided by 8760.0) and by CommonUtilities.GetDowntimeUnitsPerYear(downtimeUnit), and passes the result to SetIncrementalDowntimeCost(1, ...).

The problem is only the name. The stray "d" makes "firstFailured" look like a past participle. Nothing about behaviour is wrong. The name does clash with subsequentFailureDowntimeRate and with the ImpactOfFirstFailure enum it is read from, so a reader scanning for "firstFailureDowntimeRate" misses it, and a grep for the obvious spelling comes back empty.

I'll rename both the local and the parameter to firstFailureDowntimeRate. I could rename just the local, or just the parameter, because the calls bind by position and either would compile. But that would leave two spellings for the same quantity in one file, which defeats the purpose. Renaming both also keeps the pair in the call argument lists matching the parameter list of GetAssetBlockCosts. I'm not renaming anything else here, such as dirPenCostObject or the "use site" variables. The task is limited to the misspelling.

The edge cases come from C# scoping and call binding. GetAssetBlockCosts is private static, so no outside caller can depend on its parameter names through named arguments. I should still check that nothing in this file calls it with a named argument like firstFailuredDowntimeRate:, because that would stop compiling. The local and the parameter live in different methods, so renaming both causes no shadowing conflict. The new name also must not collide with any other identifier already in scope in either method. A quick search for firstFailureDowntimeRate before editing will settle that.

Every occurrence has to change together: the declaration, both assignments, both argument lists, the parameter, and its one use in the SetIncrementalDowntimeCost line. Missing one fails the build, because the old identifier would no longer exist, so the compiler catches any I overlook. Other files carry similar slips, such as calcIntervatlsCloned, faliureModeType, failureModeDsiplayName, ProbOfHiddenFailereAtTau, changeEvalulatorDecision and mySotryBoard. Those are fixed as part of the same cleanup, each local to its own file. Where a renamed item is a parameter of a public method, such as GetFailureModesString or SetupNewDecisionVersion, callers using named arguments would need a look. That concern sits outside this file.

No new test is strictly needed, because the build is the main check. Still, an existing or quick test of GetAssetBlockCosts, or of the method that builds the register, should confirm unchanged results. Given a known first-failure rate, operating hours and downtime unit, the incremental downtime cost at index 1 should equal rate × (hours / 8760) × units per year. The test should cover both the study-level path and the cluster path, so the value reaching GetAssetBlockCosts is still the ImpactOfFirstFailure figure and has not been swapped with the subsequent-failure rate.